In the decoration step, the first time the item shelf appears the player can already touch the cookie and place a decoration without having picked anything. Only after switching type does placement wait for a pick. Also, choosing the brush type does not update which type is current. Placement should always wait for an explicit pick, and the current type should always match the chosen one.

When the shelf is shown, the code turns on m_canTouchDec whenever m_curIndex >= 0. The field starts at 0, so the very first show passes that check and touch is live with no item picked. A type change sets m_curIndex to -1, which is why the problem only appears before the first type switch. The cleanest fix is to start m_curIndex at -1, the same "nothing picked" marker the type change already uses. I could instead force m_canTouchDec off inside the show method, but that would also block a player who picked an item, hid the shelf and showed it again. Keeping one sentinel gives one meaning, and the comment above the check needs rewording to match. Any other code that reads m_curIndex as a real index before a pick still needs a look.

Separately, the branch that handles typeName == "brush" shows its guide but never assigns m_curType. Whatever type was set before stays current, probably so later placement uses the wrong type. I'll set m_curType = typeName there.

A test should check four things. On first show, touching the cookie places nothing. After a pick, placement works. After a type change, placement is blocked again until the next pick. After choosing brush, m_curType is "brush".